The CAN device tiles in the network editor have no width-based text sizing and no context-menu icon when they are built. Text can draw at the wrong size on the first layout at any zoom, and the context-menu glyph is missing. Each tile should be sized and styled before it first appears.

Today the CanDeviceControl constructor only calls InitializeComponent. Nothing sets the width thresholds or font sizes the control probably uses to pick its text size, and nothing sets mContextMenuImage. The designer code in InitializeComponent can resize the control, which fires Resize before those fields hold values. So the first layout probably sees zero widths and sizes. I'll set three widths (100, 70, 50, with 100 px matching zoom 100 %), three font sizes (8.25f, 7f, 6f) and Resources.context_menu before InitializeComponent, not after. Setting them afterwards would leave the first Resize reading unset values.

This needs the Properties namespace imported. The Utilities.Logger using looks unused, so I'll drop it, though I still need to check that nothing in the file logs. A test should build the control and check the font right after construction, and again at widths around each threshold.